The bit-mapping method in the register field metadata uses a local variable called `iEndOffsetq`. The name is cryptic: the stray prefix and trailing "q" obscure that it holds the bit index one past the end of the field. It should carry a plain, descriptive name so the mapping logic reads clearly. Behaviour must not change.

The method computes `Offset + Length` once, and the comment already describes it as the bit index one past the last bit of the field. It then uses that value to pick the byte offset and to choose among four cases for the bit position inside the byte: the field sits within one byte, the index lands in the end byte, the index lands in the start byte, or it lands in a middle byte. `iEndOffsetq` appears in every one of those expressions. Its odd prefix and suffix make the case conditions harder to check against the comment, and it is unclear what the "q" was meant to mean. Renaming it to `endOffset` matches the comment and the style of `byteOffset`.

This is a pure rename of a local variable. `Offset`, `Length`, `ix`, the `EMath.Mod` calls and the case order all stay exactly as they are, and nothing outside the method can see the name, so no other code needs to change. Existing tests of the mapping, if any, should pass unchanged. I am not touching the arithmetic here, even though the middle-byte case deserves its own review later.